In the FGTS Digital – Remunerações report for dismissed employees, an employee without a CPF shows up in the occurrences window under the company's name. The occurrence should instead appear under that employee's code and name, so the user can tell who needs fixing.

When the loop over dismissed employees finds an empty `funcionario.CPF`, it adds an `OcorrenciaException` and skips that employee. The message text already names the employee by code and name. The second argument, though, is `empresa.Nome`. That argument is probably what fills the employee column in the occurrences grid. So every missing-CPF occurrence lands under the company, and several of them look the same in that column.

I'll pass `funcionario.Codigo + " - " + funcionario.Nome` instead, in the same "code - name" form the message uses. The message itself stays as it is. Only the missing-CPF occurrence changes here; any other occurrence built with the company name would still need a separate look. The test `FGTSDigitalRemuneracoesDosDemitidos` should catch the `OcorrenciaForm`, read the column headed `Funcionario.DescricaoTelaUpper` from `ocorrenciasGrid`, and assert it holds exactly "3 - Carla Mendes". It should still check that the file is generated for Diego.